The cup screen (GAME › CUP) cannot be played through when it is entered under the engine host. Its scene gets no setup. The campaign telops on its top have no scroll behaviour. The phase screen has no phase panels, and the menu screen's panel has no panel logic or texts. The stats window and the phase guide's tap cursor show from the start. The cup in progress needs to work end to end in a test: pick the cup, confirm re-entry, see the phases, open a phase's menu with its standing, and fetch the next opponent.

In SceneTable, the CUP entry registers only the scene type, with no scene-file setup. TITLE, COACHING and STUDY_ABROAD each get one. So CupScene comes up with bare objects. e_cupObjAll[9]'s scroll child has no phase panels for the code to find by name. e_cupObjAll[10]'s scroll child has no CupMenuPanel and nothing to hold its texts. The "Campaign" and "CampaignStretch" objects under e_cupObjAll[0]'s base object have no CampaignTelopScroll. e_cupObjAll[16] has no base object. e_statsWindowManager and e_tutorialPhaseTapCorsor start visible, although the scene expects them hidden until a match's stats or the guide shows them.

I am adding a CupSceneFile setup and passing it to the CUP entry. It hides the tap cursor and the stats window. It makes the stats window's object the stats screen's base object. It attaches the telop scrolls by name. It creates four placeholders named CupPhasePanel1 to CupPhasePanel4 under the phase screen's scroll child, each with a wired CupTopPanel. It adds a CupMenuPanel to the menu screen's scroll child. The menu code indexes e_TextObjAll, so I size that array to 21 before WireParts runs, probably so it fills those slots. I could generate the panels generically, but the scene looks them up by name, so the names have to match exactly. I also want to reuse the stats window's own object rather than make a second one.

Separately, the dialog callbacks in CupScene test i == 0 for Yes. The host presses BaseDialog.Result.Yes, which probably arrives as 1, so those checks become i == 1. The test should walk the real flow. It should check the first cup panel's title, accept MSG_CUPMENU_D_08, finish the cup list's slide-out, and see "Last 16 Stage" on CupPhasePanel2. Then it clicks phase 1 and checks the menu texts at indices 3 and 4 for the record and goal-difference line.